The keyword pickers on the Challan forms (transport and similar fields) build their list items from keyword records by reading `KeyValue` and `GrpNo`. The keyword type no longer exposes those properties under those names, so these forms fail to compile or show no data. The pickers must fill their lists again from the keyword's value and group number.

Today each picker loops over the keyword list and builds a `Weldano.AmisysItem` from each entry's `KeyValue` and `GrpNo`. In this file that happens twice: once for the transport popup, which is placed relative to `txtTransport`, and once for a popup with a fixed `X_Axis` of 220. The keyword class now exposes these values as `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`. I can't say why the names take that form, but I have to match them. The old accessors no longer resolve, so every construction site must switch. I'll keep the constructor argument order as it is: value first, group number second.

I could add old-name aliases on the keyword class and leave the forms alone. I'd rather not widen that type. The other Challan forms are updated the same way, and I still need to search the project for any other reads of `.KeyValue` or `.GrpNo` on keyword items. A check should confirm that each popup lists the same text and group values as before.